In this startup branch, the app checks and restarts its phone service, but the ICDF/OAF service that App_Exit later shuts down is never started. No heartbeat goes to the phone, and the websocket is not restarted when the library asks for it. Phone features therefore stay dead after connecting.

Right now the else branch logs "CheckService!" and calls CheckService to clear leftover service processes before sylaraConnService starts again. Nothing there calls LoadDll's Initdll, so the CS_API_ICDF_OAF_Init side never runs, yet App_Exit still ends it. No heartbeat thread runs, and no one listens for RestartWebSocketMessage. I am putting Initdll, StartHeartThread and the RestartWebSocketMessage registration ahead of CheckService in this branch. The restart handler logs, calls StopWebSocket, and then calls CS_API_StartWebSocket with ConstDefine.CurrentPort, siginature, 7 and 6.

Other places need to change at the same time. The home window has to register the phone call, clipboard and file messages that LoadDll sends, and it has to set up the tray. One thing still needs checking: whether the other startup branch already calls Initdll or starts the heartbeat, because doing either twice would be wrong. A test should confirm three things. Initdll runs before CheckService. A RestartWebSocketMessage stops the socket and then restarts it on the current port. The exit path still pairs cleanly with this init.